The test support module can't yet handle two things the main form now does. It can't drive a File menu's Popup event, which decides whether the Comments item is enabled. It also can't get past message boxes, such as the notice about falling back to the embedded template list when no site template exists. Both block UI tests. Tests need a way to open a menu as a user would, and a way to answer message boxes automatically while recording what they said.

Today TestSupport can click menu items through PerformClick and read ListView texts, but it has no way to open a menu. frmMain will decide whether MenuItemComments is enabled in a handler on MenuItem1.Popup. A test has to raise that event, and MenuItem gives no public way to do it without a real open menu. So I'll call the non-public OnPopup through reflection, in a small Popup helper. Message boxes are the other problem. Without a site, building the main form probably shows a modal MsgBox. That blocks the test thread, so anything answering it must run from the same thread's message loop. A WinForms Timer does this, because it ticks while the modal loop pumps.

The answerer is IDisposable so it can sit in a Using block. It stops its timer on Dispose. Each tick scans Application.OpenForms for a form whose type name is MessageBoxForm, which is probably what this WinForms implementation uses for MsgBox. It records the string fields of that form joined together, since there is no public text property. Then it sets DialogResult to the chosen answer. Matching on the type name is fragile, and if the message texts are kept in some other field type the check for "embedded" fails. That failure would at least be loud. Copying OpenForms before the loop avoids modifying the collection while iterating. The tests should check that Comments is disabled before a project is opened and enabled after, and that the embedded-template message really appears.